The test comments across the solution still carry bare work-item labels such as "E13:", "E8", "D3:", "I1:" and "S6". They point to a tracking scheme that a reader of the code cannot look up, so they add noise and date the comments. The wanted outcome is that the summaries and test comments keep what they describe, in the same wording and capitalised as sentences, with the labels gone. No test behaviour or assertion changes, only the comments.

In the SCD tower tests there are four places with the "E13:" prefix. One is the class summary of ScdTowerTests. The other three are the comments above the test of initial cut points by spline, the test of case-level calibration of the vacuum and crude towers, and TowerMissingAStreamOfItsCutCodesFails. After the label each one already reads as a full description of what the test pins down. So I drop the label and capitalise the first word that remains: "The SCD tower run...", "Initial cut points...", "The case-level calibration...", "A tower configured...". The rest of each comment stays word for word. It carries the real content, such as the 30 C room each side, the 99.5 % and 96 % figures and the micro-cut tolerance, and those should stay exactly as they are.

I could replace the labels with a short topic word, but the sentences already say what they cover, so that would only add noise. Some of the other test files put several labels together ("E8 (distillation conversions) and E9 (the PC_* correlations)", or "E1 (characterize), E2 (validate)..."). There I keep the parenthesised meaning and drop the code. Where a label led a clause, as in "E8, D86_x's call:", I drop it together with its comma.

The same cleanup goes through the other test files and the PIMS host program, covering the D3, I1–I4 and S6 references, so no stray code is left. It is worth a search across the solution for the remaining label patterns. Because only comments change, there is nothing new for a test to check. The existing tests should build and pass as they do now.